When a disk device folder is used as a clip source, the clip settings currently pick up every recording file under it, sub-stream copies in each date's record-sub folder included. Sub-stream channels then appear next to main-stream ones, and a clip can be built from the low-quality sub-stream file. Clips should come from the main-stream record folder, using record-sub only for a day with no main-stream recordings. A clip made with the MP4 target should come out as an .mp4 file built from the main-stream data.

Today ReadSource treats a directory source by calling Directory.GetFiles with SearchOption.AllDirectories and parsing every file it finds. So a device folder with both dev/2024-01-02/record and dev/2024-01-02/record-sub yields channels and time ranges from both. A sub-stream file with the same name as a main-stream one becomes a second entry for that channel. A channel that only exists in record-sub, such as a D03, gets listed as if it were a real main-stream channel. I am changing ReadSource to walk only the date-named directories (yyyy-MM-dd) and read each one's record folder, falling back to record-sub only when record is empty. Filtering by folder name inside the recursive scan would also work, but it would not give the per-day fallback.

The existing test fixture has only a record folder, so it cannot catch this. I am adding a record-sub folder to it with a D01 file that shares a name with a main-stream file, plus a D03 file that exists only there. Both sub-stream files are 7 bytes, while the main-stream D01 is 3000 bytes. That size gap lets the test tell which file got clipped. I am also switching the task to ClipTargetType.MP4 and renaming the test to say it clips main-stream channels to MP4.

The test should pin down several things. The task finishes with HasConvertToMP4 set and reaches 100 percent. The only output under the save directory's record folder is D01-20240102-100000-101000.mp4. That file's length is 3000, which proves the record copy was used and not the record-sub one. The untouched assertions on start and end time, and unchecking Channels[1], still have to hold. With D03 filtered out, that index probably still refers to D02, but that is worth checking. SaveDirectory for disk sources now gains a date subfolder, so the record path the test joins onto it still needs a look.